The background music never starts on the last clip in its list, and the spring and the stacked factory cargo are given an all-zero rotation, which is not a valid orientation. The music should be able to start on any clip, and these objects should come out upright.

SoundScript picks its starting clip with Random.Range(0, clip.Length - 1). Unity's integer Random.Range already excludes its upper bound, so the last clip can never come first. The music test bakes this in by accepting only index 0 to 1, although the loop that follows steps through three clips, so the list probably holds three. The fix is to pass clip.Length as the bound rather than adjusting the index after the draw. The test then accepts 0 to 2, so every clip is a valid start. The check that each clip is followed by the next, and the last by the first, stays the same.

SpringScript.OnEnable and the cargo instantiation in ExpedientScript both use new Quaternion(0,0,0,0). That is not a unit quaternion, and rotations built from it are ill-defined. Quaternion.identity is the intended "no rotation", so I use it in both places rather than normalising by hand. The spring test currently asserts the zero quaternion and has to expect identity instead. A factory test should also check that a spawned cargo child has identity rotation. Other places that build a zero quaternion are worth a look.